Several small Player bugs need fixing. When the player changes place with no previous place, as on the first placement, PlaceChanged crashes. The crouch-finish check can still run after a crouch has already been ended early, for example by a jump. After a running reload, IsReloading stays true for the length of whatever clip was current, not the reload clip, so the reload state does not match the animation. Throwing an item whose rigidbody is missing throws an error. The wanted outcome is that each of these behaves sensibly, with no errors and with accurate reload timing.

PlaceChanged reads the lateral offset by calling prevPlace.transform.InverseTransformPoint before base.PlaceChanged reparents the player. It also builds a smooth rotation from prevPlace.transform.forward whenever place.Smooth is set. If prevPlace is null, which probably happens on the very first place, both calls throw. I'll treat a null previous place as an offset of 0 and skip the smooth rotation, because there is no prior orientation to rotate from.

Crouching starts CrouchFinishCheck with the method-reference form of StartCoroutine. That form gives no easy way to cancel it by name. Later, when the state is still Crouch, the code calls FinishCrouch directly, but the pending check is still alive and can finish the crouch a second time later on. I'll start the coroutine by its string name so the same path can StopCoroutine it by name just before FinishCrouch. I could keep a Coroutine handle in a field, but the string form fits this class without adding state. Any other call sites that start CrouchFinishCheck probably need a look, so that they all use the same form.

For the reload, the IsReloading reset is delayed by _model.animation.clip.length. That is the default clip, not the one Play just started, so the reload flag lasts as long as an unrelated animation. I'll take the length from _model.animation["RunHandgunReload"] and the matching entries for the shotgun and grenade launcher. For any other Firearms subtype I'll fall back to the old clip.length, so it still has some duration. The magazine dispose delay of 0.75f stays as it is.

The throw code checks rigidbody before setting isKinematic, but then calls AddForce and AddTorque outside that check, so a missing rigidbody throws. I'll move both calls inside the guard. The tests should pin down reload timing: after the handgun reload starts, IsReloading is true, and after the clip's 0.5 s it is false. Other tests cover a single slash per tap and the trail disappearing after a shot, and all of them should end with AssertNoErrors. A test for crouch followed by a jump would also be worth adding, to check that FinishCrouch is not called twice.